There are two problems in the make-up scene. When a new pair of earrings goes on, four earrings carry the "pendiente" tag: the old pair and the new one. Only some of these are checked for removal, so an old earring can be left on the character next to the new pair. Also, when the face, hair-accessory, earrings or hair category is opened, the scheduler does not record that category's selector as the current one. Old earrings should always be cleared, and the current selector should follow the category that was opened.

When there are exactly four objects tagged "pendiente", the cleanup loop only walks indices 0 to 2. It destroys each one that is neither accesorioAtacheado nor accesorioAtacheado2. FindGameObjectsWithTag promises no order, so one of the old earrings can sit at index 3. It is never checked and survives. I'll make the loop run over gos.Length. The identity check against the two attached accessories already keeps the new pair safe, so looking at every element cannot destroy the new pair. I keep the comment in line with this. I leave the Length == 4 guard as it is. Other counts are outside this fix.

In the category handlers, BajarComponentes lowers the named selector, but selectorActual is never set. That covers the handlers for SelectorCara, SelectorAccPelo, SelectorPendientes and SelectorPelo (onPelo). Anything that later reads selectorActual probably acts on a stale selector or on null. In each handler I'll look up the same named object and take its Selectores component, right after BajarComponentes. This repeats the name already passed there as a separate literal, so the two could drift apart. It depends on GameObject.Find resolving these names. The scene setup probably builds them, but I still need to check that each one exists and carries a Selectores component. Otherwise the call throws when the object is missing, or the cast gives null when the component is missing.

Tests should check two things. First, after two pairs of earrings are placed in a row, only two earrings remain, and they are the attached ones. Second, after each category is opened, selectorActual is that category's Selectores.